On the air handling screen, the residential methodology section shows the air flow factor and the control system correction factor out of place. Each editor sits in the same table cell as its label, so the layout pushes one of each pair out of its row. The editors should sit beside their labels on the same rows, so users can see which value goes with which label.

In tblMethodologyResidential, uneAirFlowFactor and uneControlSystemCorrectionFactor are probably given the same cell positions as lblAirFlowFactor and lblControlSystemCorrectionFactor. When two controls claim one cell, TableLayoutPanel keeps one there and moves the other to the next free cell. The form then looks jumbled, but nothing fails. The fix belongs in the layout setup of AirHandlingOperationsUserControl, most likely in its designer code. Each label goes in column 1 and its editor in column 2: the air flow factor pair on row 2 and the correction factor pair on row 3. I still need to check that the other cells in those rows and columns are free, so the move does not push some other control aside.

The test opens the screen through ScreenHost with one AHU added, so the view has data to bind. It forces PerformLayout on the table and then asserts GetPositionFromControl for all four controls. Checking the labels as well as the editors matters, because a fix that moved only the labels would otherwise pass unnoticed.